When bubbles are matched while Pac-Man is in his idle animation, his match reaction (small, medium or large) never plays. The reaction is queued behind the idle, and the idle never ends on its own. Players should see the match reaction at once when Pac-Man is idling, and after the current clip when something else is playing. The same should hold for other non-idle reactions.

Right now the match handler picks Match_Large, Match_Med or Match_Small by comparing PacManWowBubbleCount against the thresholds. Each of its branches calls QueueNextAnimationState on m_pacManAnimController. The general state-change path does the same when the new state is not Idle and differs from the current one. Queuing only works if the current clip finishes. The idle loops forever, so anything queued behind it is stuck. That is probably why a match during idle shows nothing.

I'll add one small helper, PlayOrQueue. It sets the state directly when the controller reports Idle and queues it otherwise, and both call sites will use it. I won't make everything start at once, because that would cut off a reaction that is already playing. Idle itself still goes through the existing SetAnimationState branch.

A test should shoot a matching combo while the hero idles. It should assert that "[hero] Match_Small, clip match_small" appears, followed later by the ten-left idle. The test harness needs its mouse/touch presence handled so the touch-thrown shot works.